Two test cases each build their own throwaway local HTTP listener so they can check that the plugin posts to a Discord webhook. One is the encounter-post test and the other is the trigger-actions test. Both pick a free port, start the listener, point the plugin's WebhookUrl setting at it, wait for a request and read its body. The code is copied between them and has already drifted. One test sets its status code and checks the HTTP method, while the other appends a stray suffix to the URL and is async. I want these tests to share one consistent way to stand up the fake webhook and read what gets posted, so new webhook tests are short and behave the same.

Right now the encounter test grabs a free loopback port with a TcpListener, stops it, and starts an HttpListener on that port under "/hook/". It binds Discord/WebhookUrl to the same address. Then it blocks on GetContextAsync with a 10000 ms Wait, reads the body, sets a 204 status, closes the response, and asserts POST. The trigger test does the same setup inline, but it sets WebhookUrl to the url plus "x" rather than the exact prefix. It also awaits through WaitAsync in an async test and never checks the method. The duplication is the real problem, and each copy is slightly different.

I'll move this into the shared test world helper class, next to the existing Shown/Send/Last utilities, as two helpers. One creates the listener and points the config at it. The other waits for the next request, asserts it is a POST, and returns the body. The assertion inside the helper means each test only compares the JSON payload. I'm dropping the explicit 204 status, since closing the response should be enough for the plugin's sender. I'd still like to confirm the sender doesn't treat the default status differently. The trigger test can then become a plain synchronous Fact. Its URL will match the listener prefix exactly, which the "x" variant probably only matched by prefix routing.

Callers then lose their System.IO and System.Net.Sockets imports. They keep System.Net for the HttpListener type. The trigger test still calls hook.Stop(), and the encounter test disposes the listener through using. The tests should still pin the exact embed JSON for both cases: the Eikthyr encounter summary with color 16426522 and the "Trigger" embed with escaped quotes and color 5793266.